NPCs that bark at a loitering player take far longer than the configured loitering time to speak when the proximity check doesn't run every frame. Also, clearing one character's barks can wipe the barks of other characters that share the same list.

Right now each in-range check adds Time.deltaTime to loiteringTimer. That only measures loitering correctly if the check runs exactly once per frame. If it runs on an interval or only from some calls (probably the case), each call adds a single frame's delta. The timer then lags badly behind how long the player has actually been standing there. Scaling deltaTime by a guessed interval would break as soon as the call rate changes. Instead I'll record the Time.time of the last in-range check and add the real time elapsed since then. Going out of range zeroes the timer and resets that marker to -1. The first check after re-entering range then adds nothing, so time spent away is never counted. Since Time.time is scaled, pausing behaves the same as it does with deltaTime.

ClearBarkSet calls Clear() on BarksToPlayer and BarkConversations. If those list instances are shared with another component or a common bark set, this empties the shared data for everyone. Assigning fresh lists detaches only this component. I still need to check that no caller keeps a reference to the old list and expects it to empty. Tests should pin down two things. First, loitering reaches its threshold after the expected elapsed time whatever the call frequency. Second, clearing one NPC's set leaves another NPC's shared lists intact.